When an event is read through the event alert reader, its last property is missing from the returned dictionary, and an event with only one property shows none. Callers, such as the PLA alert reporting, lose data like the threshold value. Every property should appear.

GetEventAlert builds one dictionary per event with Event ID, Process ID, ThreadId and Time Created. It then loops from 1 while i is less than Properties.Count, adding Properties[i-1]. That off-by-one drops the final property, and an event with zero or one property gets no Properties entries at all. For a 2031 alert with three Data values, "Properties[2]" would never exist. The fix is to run the loop up to and including Count, so indices 0 through Count - 1 are all added. With zero properties the loop still adds nothing, which is correct.

I'll also reword the key-order comment, since SaveEventId is changing to look up "Process ID" by key instead of by position. A test should read a 2031 alert with three properties and check that "Properties[2]" holds the last value ("90"). It should also check that Process ID and Publisher still come through.